On touch devices the virtual joystick does not steer: touching the stick area leaves the analog x‑axis unchanged. When one finger holds fire and a second finger steers, the second finger also cancels the first finger's fire press. Touch steering should work, and fire should stay held.

In `analog_fast`, the touch branches copy `touches[0]` (and, with two fingers, `touches[1]`) into `xpos`/`ypos` and then call `Setupfirebutton` and `SetupBonusbuttons`. They never call `Setupjoypad`, so the stick only responds on the mouse path. I'll call `Setupjoypad()` in both branches. For the second finger there is a second problem. `Setupfirebutton` runs again with the second finger's position, and a finger on the stick probably rewrites `analog_bpress` to a not‑pressed value, which overwrites the first finger's press. I don't want to restructure the routine to handle every touch at once, so I'll keep it small: the second finger only calls `Setupfirebutton` when `analog_bpress` is not already "1". It can still press fire, but it can't release it.

The test sets `UseMouseInstead = false`. With one touch at (101,92), `analog_xaxis` should read "2". With the first finger on fire at (462,70) and the second at (30,92), `analog_bpress` should stay "1" and `analog_xaxis` should read "-6".